The in-game test suite has no coverage of what happens when a ship sits on a base. A regression in that area would go unnoticed: landing, refuelling, repairing, the rule that a landed ship cannot fire, cycling the two guns and the ship type from the base menu (with the info box and weapon icon updating), the extended gun range after the unlock, and leaving the base by thrust. I want one end-to-end test that pins down this whole landed-on-base flow in a local one-player match. Base behaviour is central to play and easy to break when input or HUD code changes.

The in-game tests already drive local matches through the InGameScene helpers. They can place a ship with Put, press HUD buttons with Press, set input axes, and run the engine for frames or seconds. Base landing is not exercised anywhere, so I am adding a single scenario test to that class instead of changing game code. It uses the same patterns and ends, like the others, by asserting that Engine.Exceptions is empty.

First the landing itself. I put the ship just above a base at (-1600, -1241) with some rotation, then lower its fuel and health. I assert that it is not yet landed after 1.9 seconds and that it is landed after a further 0.6. That brackets the roughly two-second rest rule from both sides, so a change to the timer gets caught. Once landed, the ship should have a zero z rotation, more fuel and health than I gave it, the retro rocket shown in the info box, and the ship-change button visible. The info box title is read from a UILabel over and over, so I add a small Label helper rather than repeating the GetComponent chain.

Next, firing while landed. I reuse the existing Fire helper and expect no projectiles. Pressing fire should only show the current gun in the info box, so I expect "BIG ROCKET". Then I step gun 1 up five times to reach 6, and I check both the title and the weapon icon sprite name. Stepping once more should wrap to 0. The unlock is the tricky edge case. I set NNUKE_sm_gunLastAdder to 0 at the start so earlier tests cannot leak state into this one. Before stepping down, I set it to 7, as the main menu's unlock leaves it, and stepping down from 0 should then wrap to 13, shown as "HEAL". Gun 2 goes through the joystick axis "Joy1 - Axis7", not a button. The test checks both the player's gun and the persisted sm_currentGun2 profile entry.

Changing the ship type replaces the ship object. The old reference should become Unity-null and a new ship should exist with type 0, matching sm_currentRocketShipType. A ship swap must not be treated as a death, so I count "Explosion(Clone)" transforms before and after and expect the same number. The new ship spawns higher up, because ship types differ in size, so I give it 3.5 seconds to fall and land again. It should then show "CUTTLEFISH".

Finally I hold thrust for ten frames and release it. The ship should no longer be landed, should be moving upward faster than 50, and should have hidden the ship button.

No production code or other files need to change for this. If any of these assertions fails, that points to a real gap in base handling, to be investigated separately. The frame counts after each press, three frames in most places, are probably enough for the HUD to update. I will confirm that when running the test.